The hazard zone misbehaves in three ways. Random spawn points from GetRandomPositionInZone can land above or below the zone centre, but they should stay on the centre's horizontal plane. When shrinking is disabled, or while the ring holds at its end radius, UpdateRingSize exits early, so any per-frame work after the predictor updates is skipped. The centre's move toward its end position also runs at a speed unrelated to the transition's duration, so it does not arrive on schedule. All three should be fixed so the zone behaves consistently.

GetRandomPositionInZone builds its direction from three random components, so the returned point drifts vertically, even though its own zero-direction fallback already returns the centre with Y forced to 0. I want the direction's Y component fixed at 0f so every point lies in the centre's horizontal plane, and the comment needs to say so. The zero-vector check stays, because the two horizontal components can still both be zero.

UpdateRingSize returns right away when ShrinkEnabled is false, and returns again while the state is Paused and delayUntilEnd is still positive. Those returns skip more than the radius and position predictors: they skip everything after them in the method. I probably want that later code to run every frame. So instead of returning, I set a local shrinkThisFrame from ShrinkEnabled and clear it when the pause has not yet run out. The pause countdown, the radiusPredictor block and the positionPredictor block each check the flag. When the pause expires, the flag stays true, so the same frame still falls through into the predictor, as the existing comment describes. A test should check three things: with shrinking disabled, neither the radius nor the centre changes; during the pause, nothing moves; and on the frame the pause expires, the radius predictor does advance.

When the transition starts, positionPredictor.BeginTransition gets a speed computed before the centre's move is set up. That speed does not depend on how far the centre travels from bounds.Center to endPos. Recomputing it as that distance divided by duration makes the move finish in duration. A zero distance gives a speed of 0, which seems harmless. A zero duration would divide by zero, so I still need to confirm that callers can never pass a zero duration. A test should check that the centre reaches endPos at about the same time the transition's duration runs out.